The hacker kit lays a path of turns toward a target, and it is meant to catch any turn that lines up with the target with a block in between. That check never takes effect, so such layouts get through. Turns in line with the target should be checked properly.

In the loop over the markers, the horizontal check only runs when `markersPosX[count] == idx`. Inside it, though, it picks "right" or "left" from the X difference and steps `Mathf.Abs(markersPosX[count] - idx)` times. That difference is always zero there, so no cell is ever walked. The vertical check has the same fault: it is gated on Y being equal and then steps by the Y difference. On top of that, `x` and `y` are never set to the marker's coordinates before stepping. The walk would therefore start from whatever value earlier code left, probably not the marker itself.

The fix is to swap the two conditions. A shared row (`markersPosY[count] == idy`) drives the horizontal walk, and a shared column (`markersPosX[count] == idx`) drives the vertical one. Each walk is also seeded from the marker's own position. The step bodies can stay as they are. A marker sitting on the target enters both branches but walks zero steps. A test should fix `Random.InitState`, read `markersPosX` and `markersPosY` by reflection, and assert that no turn shares the target's row or column with a block between them.